When the stockpile search collects regions that contain items to stock, any two regions whose centroids lie at the same block distance from the stockpile centroid count as duplicates. Only one of them is kept, and the other region's items are never considered for hauling. This is easy to hit on grid-like maps, where equal distances are common. Every distinct region should be kept, still ordered from farthest to nearest. Ties should break in a stable way, and the same region should never appear twice.

Right now `regionsContainingItemsToStock` is a `SortedSet<Region>` built with the `ByDistanceFrom` comparer. `Compare` looks only at the block distance from the stockpile centroid to each region's centroid. It compares the arguments in reverse, so the largest distance sorts first. A `SortedSet` treats a comparison of 0 as the same element, which means a second region at an equal distance is silently dropped. The constructor comment even describes this, so the comment has to be updated to say that each region is now kept.

I want a tie-breaker that is total and consistent across calls and that returns 0 only for the same instance. `GetHashCode` collides. Fields like the centroid can be equal for distinct regions, and I'm not sure `Region` has a unique id I can rely on. Rather than changing `Region`, I'll give the comparer a `ConditionalWeakTable<Region, object>` that assigns each region a boxed increasing counter the first time the comparer sees it. The weak table keeps no region alive after the search drops it. Ties then resolve by the order in which regions were first compared, which keeps the ordering stable within one comparer instance. The `ReferenceEquals` short-circuit keeps 0 for identical instances, so re-adding a region is still deduplicated. Distance stays the primary key, and the far-to-near order is unchanged.

A test should add two distinct regions at equal distance and check that both remain. It should also check that adding the same region twice leaves a single entry, and that regions at different distances still come out farthest first.